In the annual chart screen, the chart is drawn from the statistics result table before the background recount finishes, so it can show stale figures. Once the recount completes, the chart should be redrawn from the fresh result, and the status tip should be updated safely.

Right now frmYearGraph starts the def_FeeItem_Statistic job and calls Query() straight away, without waiting for ThreadEvent. So the chart reflects the result table as it stood before the recount. When the job finishes, thdQuery_ThreadEvent only sets a Tip message. That handler is raised on the job's own thread, so touching the form or the chart from there is wrong anyway. My fix is to marshal the handler onto the UI thread with InvokeRequired/BeginInvoke, re-entering the same method, and then call Query() again on success before the done message. I use BeginInvoke rather than Invoke so the worker isn't blocked on the UI.

I'm keeping the early Query() so the screen isn't blank while the job runs, and I'll update the comment there to say ThreadEvent redraws afterwards. On failure I leave the chart as it is and only show the error tip. The same marshalling goes into the other forms that handle this event, and frmYearReport rebuilds its columns the same way. A test should start the job, pump messages until the done tip appears, and then check that the chart reflects the recounted data.